Every test class copies the same few lines that pick a random company number, so each test can work in a company of its own on a database that keeps rows from earlier runs. The copies should live in one shared place, and all test classes should use that.

Today PurchasingJobsTests, like many other test classes, declares its own static Random named Sorteio and a NovaEmpresa method. That method locks the Random and returns a number from Sorteio.Next(1000000, int.MaxValue). The comment says why this exists: the database keeps rows from earlier runs. The body is copied word for word in class after class, so a fix to the range or the seeding would have to be made in each copy and could drift.

I'll move the helper to the shared Telas class in Enterprise.Tests. Each test class then gets a `using static Enterprise.Tests.Telas;`, so the existing NovaEmpresa() calls still compile without a class prefix. That is less churn than making the classes inherit from a base. Telas probably needs the same Random and lock so the number stays unique when tests run in parallel, and I still need to check that. Because there will then be one Random instead of one per class, collisions across classes become less likely. The existing tests already exercise the helper, so no new test is needed.